The main-menu extras and online hooks in Menus do nothing today. Leaderboards, achievements, changing the player name, ads, rating the app and inviting a friend are all empty, and the game always reports that realtime multiplayer is unavailable. These buttons and hooks should work. Leaderboards should show the saved scores. Achievements should reach the game services by their key. The settings name should be editable and saved. Ads should only appear when they are allowed. Rate should open the right store. Inviting while signed out should explain why it can't proceed.

Right now RealtimeMultiplayer returns false and GameCenterSend, GameCenterInviteFriend, ShowLeaderboards, Achievement, Login, FirstAd, MenuReturnAd and RateApp are empty bodies. Every main-menu button that calls them is dead. Each needs a small body that delegates to the services the project already has: GameServices, Ads, Saver, App and Loc. That way Menus stays a thin layer and doesn't grow its own logic.

Online availability follows GameServices.SignedIn, and a send joins target, method and value with spaces into one message. An invite while signed out shows a popup using two new Loc keys, NotSignedIn and NotSignedInExplanation, so those strings have to be added. ShowLeaderboards first reports each entry in App.Leaderboards using the saved int under its Key, then opens the board, so the board always shows current values. Achievement looks up App.Achievements by Key and reports its ID with the percent. An unknown key does nothing rather than failing. Login opens the keyboard on the SettingsName text with a 16-character limit. Saving has to wait until the keyboard closes, so I start a Game coroutine, SaveName, which I need to add to Game alongside ShowSettings. Both ad hooks ask Game.AdsAllowed before requesting. Keeping that rule in Game means one place decides it: ads disabled, MadePurchase, or any bought pack. RateApp branches on AndroidStorefront, sending Google and Amazon to their own store links and everything else to the App Store by AppleID.

Tests should cover these points:
- An achievement with a known key is reported and an unknown key adds nothing.
- Leaderboards send the saved level and online-win counts.
- Changing the name persists PlayerName.
- Ad requests occur only when ads are enabled and nothing has been bought, giving exactly FirstAd then MenuReturnAd in the recorded list.